Transfers over the ArmFluxus USB channel are not cancelled when a response is bad. A packet is rejected only when the session is wrong, control bits are set and the blob is short, all at the same time. Any one of those faults should cancel the transfer, and any session mismatch should be reported as a wrong session, so corrupt or stale data is not accepted.

In the first check, the transfer is cancelled only when the sessionId differs from m_SessionId and controlBits is not None and blobSize is below m_TransferLength. Because all three are joined with &&, a header with only one of these faults, such as a short blob with the right session, gets through. Each condition on its own means the response can't be trusted, so I'm joining them with || and CompleteTransfer(TransferResult.Canceled) runs when any one holds. The later packet check has the same weakness. It reports "Wrong Session!" only when packetNumber is also at least m_PacketNumber, so a lower-numbered packet from another session goes by unnoticed. The session comparison should stand alone there.

The stricter checks may cancel transfers that used to continue, so I need to make sure valid traffic always has controlBits set to None and a blob size of at least m_TransferLength. The CancelSession branch inside the wrong-session block keeps its behaviour. Tests should cover each fault on its own: a session mismatch, nonzero control bits, and a short blob each cancel the transfer. A foreign-session packet with a low packet number should log an error.